The test checking that a song cover whose download failed is fetched again on the next request sits in the asset-loading test class and only drives the session to the login screen. Cover loading belongs with the lobby tests and should run from a logged-in lobby session, using the mode-select replies.

Right now LoadCover_AfterAFailedDownload_DownloadsTheCoverAgain loads data/replies-login.json and stops at Session.ToLoginScreen(). From there it asks MusicCoverLoader for "nosuchcover" and expects a "nosuchcover.bytes 404" log entry. After half a second it asks again and waits up to five seconds for a second 404. The retry check is fine, but the setup is off. Covers are requested from the lobby, so a login-screen session probably does not reflect where this loader really runs.

I'm moving the test into the lobby test class and starting it with Session.ToLobby("data/replies-modeselect.json"). The assertions stay the same: the first 404 is logged, a 0.5 s pause, then a second LoadCover that must produce a second 404 within 5 s. That class already imports the Unity namespaces, so GameObject and FrameLoop can lose the UnityEngine prefixes. The original in the asset tests goes away so the case isn't duplicated.